The SQLite helper leaves data readers open after table-existence checks, after looking up field counts before inserts, and after the count queries. The open readers probably keep the database locked, so later writes or closing the connection can fail. The connection field also keeps a stale value when opening fails. Every read operation should release its reader, and a failed open should leave no usable-looking connection.

Several methods in SQLiteHelper call ExecuteQuery or ReadFullTable, read one row or a property, and return without closing the SqliteDataReader. The table-existence check returns reader.Read() directly. The insert path reads FieldCount from ReadFullTable and moves on, with the dataReader field still open. Each of the four count getters reads shshnum or feihuanum in a loop and returns. With SQLite, an open reader holds the statement active, and that probably causes "database is locked" errors or trouble when closing. In the constructor's catch, only the message is logged, and dbConnection may still hold a half-made connection.

The smallest fix is to store the Read() or field result in a local, call Close() on the reader, and then return. For the insert, I close the dataReader field right after taking FieldCount. I want this to happen before the length check can throw. A using block would be tidier, but the class keeps its reader in a dataReader field, so explicit Close() fits the existing code. I set dbConnection to null in the catch, and callers probably need a look to see whether they handle null. A test should run an exists check, an insert and a count in sequence, then close the connection, with no lock errors.